With node --test packages, results come back empty on Node 20 and 22. Their JUnit report gives each testcase a suite path and a name but no file attribute. Only Node 24's report names the file. Today every testcase without a file is skipped, so the tests run but nothing is recorded as passed or failed. On those Node versions each testcase should instead be matched to the requested test with the same suite and test names. Ambiguous cases should still be dropped rather than guessed at. The change matters because Node 20 and 22 are widely used, and the test runner is useless there as things stand.

Right now ParseJUnit walks the report recursively. Each testsuite adds its name to the suite chain, outermost first. A testcase produces a result only if it has a file attribute, which local then maps back under the root. Node 24 writes that attribute, but Node 20 and 22 do not, so on those versions the walk matches nothing. That is the whole cause. Everything else in the walk, and the JSON path for other frameworks, can stay as it is.

The caller already has the requested TestCase list, because it passes it to ParseJson. I'll pass the same list to ParseJUnit and thread it through Walk. For a testcase with no file, I look for requested tests whose name parts from NamesOf(t.Id) equal the suite chain plus the testcase name. I take their distinct files. If exactly one file remains, that file is used. If no test matches, or the same name path exists in two files, I skip the testcase as before.

I considered guessing from the single file when only one file ran. I rejected that because the name match is stricter and still works for multi-file runs. An explicit file attribute always wins, so Node 24 behaviour does not change. The two-file case is the one real limitation: Node 20/22 give no way to separate tests with the same names across files. Dropping those results beats attributing them to the wrong file. NamesOf presumably splits the id after the file part; I should check that it yields only suite and test names.

Tests: a unit test that fed hand-written XML with file attributes no longer matches the new signature. Since the whole point is what real Node versions emit, the plugin test should go through FindAndRun instead. That way it discovers and actually runs node --test, and checks one pass and one fail whatever the installed Node version. FindAndRun should return the discovered tests so the existing file and line assertion still holds.